The app's pages and services are never wired into the dependency container at startup. Named navigation to the sign-in flow, the bottom tabs, the appliance, site, schedule and zone screens and the popup dialogs cannot resolve, and services such as the authenticated API client, the guest (no-token) client, authentication, feature toggles, permissions and Bluetooth are not available to the view models that need them. Registration should happen in one place at startup so every screen and popup opens with the right view model, and shared services are created once and reused.

Right now the App class has a private LoadConfiguration(IContainerRegistry) that takes the container registry, but nothing registers the pages or the services. Probably nothing calls LoadConfiguration yet either. Prism builds pages and view models through the container when navigating by name, so without registrations a call like navigating to MainPage or NotificationsPage has no key to resolve. View models that take IApiService, IClient or similar in their constructors also cannot be built. The fix is to override RegisterTypes and do all the wiring there.

Order matters. Client takes IConfiguration and IAuthenticationService, and GuestClient takes IConfiguration to read GuestApiBaseUrl, so the configuration has to be registered before anything that depends on it. I call LoadConfiguration(containerRegistry) first. Next comes popup navigation: the dialogs (DialogMessageBottom, DialogSorting, DialogOverride and the rest) are Rg.Plugins.Popup pages, and plain Prism navigation will not push them. I bring in Prism.Plugin.Popups and call RegisterPopupNavigationService early, before any page registration, so the navigation service the view models receive can handle popups.

For lifetimes, the authentication service, both HTTP clients, the API service, feature toggles and BleService hold state that should be shared: token state, loaded toggles, the Bluetooth connection. A second instance would at best waste work and at worst split that state, so they are singletons. IAppPermissions only wraps permission checks, so a transient registration is fine. BleService is registered as a concrete singleton because consumers ask for the class directly. I could scan the assembly for Page types and register them by reflection, but an explicit list is easier to read, makes the navigation keys obvious, and keeps the exceptions visible.

Those exceptions are the pages whose view model does not follow Prism's naming convention. ScanQRCodePage and AddApplianceManuallyPage both share AddApplianceVerifyViewModel. DialogMessageBottom uses DialogMessageViewModel. SelectScheduleMulti and SelectZoneMulti reuse SelectScheduleViewModel and SelectZoneViewModel. ConnectingToAppliancePage, DialogScheduleWeeklyView, ImportAppliancesPage, LoggingPreferencesPage and MarketingPreferencesPage get explicit view models too. NavigationPage is paired with NavigationPageViewModel. Everything else relies on the ViewModelLocator convention, so NotificationsPage should pick up NotificationsPageViewModel by name. It is worth confirming that each such page really has a matching view model class.

Some edge cases are worth checking. The registration keys default to the type names, so every navigation string used elsewhere, such as "NavigationPage/MainPage" or the login and update paths, has to match exactly. MainPage's OnNavigatedTo with loadNotifications reaches into Children[2] and expects a SettingsPageViewModel. That only works if SettingsPage is wired up, and probably also depends on how the tabs' view models are bound, so I need to look at how the tab children get their binding context. Any page missing from the list will fail at navigation time, not at startup, so I will go through the Views folder against the list once more.

A test should build the container through the app's RegisterTypes and then check a few things: IClient, IGuestClient, IApiService and IAuthenticationService resolve; the singletons return the same instance twice; IAppPermissions returns a new one each time; and each registered page key resolves to a page whose BindingContext is the expected view model, especially the shared ones like AddApplianceVerifyViewModel. A navigation test should open a dialog through the popup navigation service, and open MainPage with loadNotifications to confirm it lands on the notifications page.